In the camp new-battle window, the local variable holding the occupied-point total that feeds the "{0}/25" label is named `anum`, which says nothing about its purpose. Rename it so the counting logic reads clearly, and keep the label's value and behaviour exactly the same.

Right now `anum` starts at zero. When `mNGAckCampNewBattleInitData.friendcamp` is non-zero, it adds `mFriendPointDic.Count` plus one. It then adds `mSelfPointDic.Count` and formats the result into `mLabelNum` as "[b]{0}/25". The comment already says this counts points shown against 25, so `pointCount` fits the meaning. This is part of a wider cleanup that swaps cryptic locals for descriptive names across several components.

I'm only renaming a local, not restructuring. The extra +1 for an ally is odd, but it is existing behaviour I must not change. The one thing to get right is replacing every use of `anum` in this scope and checking nothing else is called `pointCount`. A test only needs to confirm the label text for the with-ally and no-ally cases is unchanged.